Stepping into, over or out of code when the application is not logged in fails with an unhelpful crash instead of a clear message. Running the breakpoints stepover command from the host in that state should end with exit code 1 and say plainly that no application is logged in, so users know what to do.

Today StepInto, StepOver and StepOut cast the result of LoggedInApplication(applicationGuid) to IDebuggableOnlineApplication2 and call the step method directly. When nothing is logged in, that lookup probably returns null; CanRunToCursor already tests it against null, which suggests this. The cast then passes the null through and the call fails with a null reference, which tells the user nothing. I want one private helper that all three step methods use. It does the cast and throws ApplicationNotLoggedInException carrying a new localized string, Strings.NoApplicationLoggedIn, when the result is null. I don't want to put a null check in each of the three methods, because the checks would drift apart.

I still need to add the NoApplicationLoggedIn resource and its accessor. I also need to confirm that the host turns ApplicationNotLoggedInException into exit code 1 and writes the message to the error output. The test logs out, runs --run breakpoints stepover, and checks both the return code and that the error text contains the message.